A finger joint that has more parts than fingers throws an error. One example is two fingers on the T model's three parts, where it fails when it adds a second layer at key 1. It should make one layer per finger instead, with keys staying below the closing 1, and produce correct solids.

Right now the layer loop runs k over every part, so it makes one cross-section layer per part. The comment describes this as rotating the part order by k so that each layer puts a different part first. When there are more parts than fingers, more layers get made than there are fingers. One of them gets the key 1, but the closing 1 is added as well, and the clash throws. The simplest fix that matches what the joint means is to stop the loop once CrossSectionMaps.Count reaches fingerCount. That keeps the limit at one layer per part and also at no more layers than fingers. I would rather do that than start dropping or merging keys after the fact. I still need to check that the case with as many or fewer parts than fingers is unaffected. With that bound the loop ends the same way as before, since it only stops early after fingerCount layers are made.

The new test uses T with a FingerJoint of two fingers. It should check that the keys are exactly 0, 0.5 and 1. It should also check the two solids' volumes. The flat pair leads the first 50 and the upright leads the last 50, so the volumes are 200·100·18 − 18·18·50 and 100·100·18 + 18·18·50.